The Z-Wave Plus Info role and node type enums list every role and node type in the spec, including sleeping, portable and IP gateway. Most of these are probably not actually emulated. Only roles and node types that are really supported should be choosable, so devices cannot advertise behaviour they lack.

Right now ZPIRoleTypes spans CentralStaticController (0x00) through NetworkAwareSlave (0x08), and ZPINodeTypes has Node and IpGateway. Nothing stops a configuration from picking any of them. The backend's "PlusEp1" endpoint does exactly that: it sets SlaveSleepingReporting, so its Z-Wave Plus Info report carries role byte 0x06 even though the device is probably never put to sleep. I would rather narrow the enums so unsupported choices fail to compile than add a runtime check that still lets them be written. I keep CentralStaticController and SlaveAlwaysOn for roles and only Node for node types, and I leave their byte values as they are so the encoding on the wire does not shift.

Every reference to a removed member has to move. That includes the backend's PlusEp1 data and the ZWavePlusInfoGetAnswersRoleNodeTypeAndIcons test, which both switch to CentralStaticController. I still need to search the project for any other uses, such as IpGateway. The tests should pin the role byte in the 5E02 answer at 0x00, both in the byte-array assertion and in the backend radio string "5E0202000007000701".